When the main window is brought back from the tray, by double-clicking the tray icon or choosing Restore, it can come back without its refresh running under Mono. The job list then stops updating. Restoring should always show a normal, visible window that keeps refreshing.

Today both mnuRiprstina_Click and nico_DoubleClick fill the list, set Visible to True, and set WindowState to Normal. The double-click handler also calls Show. They rely on the form's Resize handling to notice the restore and re-enable tmrView. Under Mono, making the window visible raises Resize while the window still reads as minimized, and no Resize follows once it is Normal. So the handler probably takes it for a minimize again, or never sees the restore, and the timer stays off.

Rather than rework the Resize logic, I'll turn off AbilitaResize around the show-and-restore steps in both handlers, turn it back on afterwards, and enable tmrView directly. This does not depend on which events the platform fires or in what order. I should still check that the Resize handler honours AbilitaResize for both the hide path and the timer. The restore test should wait for Visible, Normal and tmrView.Enabled all together, since these may settle asynchronously.